The registry helper methods in the shared library hold the opened subkey in a local named `t`. That name says nothing about what it holds, and readers have to trace each using statement to see that it is the subkey under the base key. The same kind of vague naming shows up elsewhere in the installer, for example exception variables named `ex1`. Give these locals descriptive names so the registry helpers are easier to read and review. Nothing about how keys and values are created, read, written or deleted should change.

Each helper in this registry class does the same thing. It resolves a base key and a subkey name through `GetBaseKeyFromKeyName`, then opens or creates the subkey in a nested using block with the local `t`. The create-key helper only disposes it. The delete-key helper checks it for null before calling `DeleteSubKey` on the base key. The set-value helper returns early on null and otherwise calls `SetValue`. The delete-value helper opens with `ReadWriteSubTree` and `RegistryRights.SetValue`, returns on null and calls `DeleteValue`. The get-value helper returns `t?.GetValue(valueName)`. The name `t` is the only problem, because the variable always holds the child key under the base key.

I'm renaming it to `subKey`. That pairs naturally with the existing `baseKey` and `subKeyName`, so each method reads as base key, name of the subkey, then the subkey itself. I considered something more specific per method, such as `createdKey` or `openedKey`, but one consistent name across all five helpers is easier to scan, and the comments already say whether the key is created or only opened. `subKey` doesn't clash with `subKeyName` or any other local in these methods. The HardRemove code gets the same cleanup: `ex1` becomes `ex`, and `foldersToRemoveName` becomes `componentPath`, since that value is a component path taken from the registry, not a folder name.

This is purely a rename. Every null check, early return, permission argument, and call to `SetValue`, `DeleteValue`, `DeleteSubKey` and `GetValue` stays exactly as it is, so behaviour shouldn't change at all. I need to rename every use of `t` inside each block so nothing still refers to the old name. The build will catch any I miss. No new test is strictly required, but any existing tests around these helpers should still pass unchanged. That covers a missing key being a no-op on delete and a null read, and a missing value under an existing key throwing on delete.